The app can't yet offer, install or import packages: nothing gives the UI the list of available packages, their GitHub versions, or the install steps. Those pieces need to be available at startup so the package pages can show, install and manage packages.

Today the App's service setup registers the settings pages and the data directory dialog, but nothing for packages. The new package code in Core (the factory that reads the shipped packages.json, the GitHub client, and the installer that clones, sets up Python and records the install) has no entry in the container. So any view model that asks for these will fail to resolve. I add them next to the other registrations, with a short comment grouping them, and import the Packages namespace.

All three are singletons. The factory reads the embedded resource once and sets each package's GitHub URL in its constructor. The installer keeps no per-install state and depends on the settings manager, which is probably already registered; I should confirm that. I create GithubApiClient through a lambda with no arguments rather than letting the container pick a constructor. That way it uses its own HttpClient and reads SM_GITHUB_URL itself, and it doesn't need an HttpClient registration. A test should check that IPackageFactory and PackageInstaller resolve from the built provider and that the factory returns a non-empty package list.